The silence-detection routine that scans an audio file through NAudio uses variable names that say the wrong thing. Its running total and per-call result are called "bytes" even though the float reader returns interleaved samples, and the chunk buffer size is named as if it were a channel count. A reader of the millisecond arithmetic for the start and end times can easily misread the units. I'd like the names to match what the values really hold, so the timing maths reads correctly and can be checked. The detection results must not change.

Right now the method reads the file in chunks into a float buffer. The chunk size is reader.WaveFormat.SampleRate times Channels, divided by 40 and multiplied by 2, which is a twentieth of a second of interleaved samples rounded down to whole pairs. That value is stored in a local called channelCount and also sizes the buffer and the channelLeft and channelRight arrays. Each call to reader.Read returns a count that goes into bytesRead, and that count accumulates into totalBytesRead. The start and end times come from dividing totalBytesRead plus the loop index by samplesPerMs, which is itself interleaved samples per millisecond.

The problem is only in the names, but it matters. Read on a float buffer returns a number of floats, and an existing comment already warns that the total counts samples, not bytes. Dividing a byte count by samples per millisecond would be a unit error. Anyone auditing the start and end values has to notice that warning and ignore the variable name. Likewise channelCount suggests a value like 1 or 2, so a reader might take the arrays to be tiny when they actually hold a full chunk.

I'm going with a straight rename: channelCount becomes chunkLength, bytesRead becomes samplesRead, and totalBytesRead becomes totalSamplesRead. The comments already describe these values in sample terms, so this brings the identifiers in line with them. I'm choosing not to change the arithmetic, such as converting the totals to real byte counts using the format's bit depth. That would add a conversion with nothing gained, because samplesPerMs is already in samples and everything downstream expects sample units.

All three are locals inside the method, so the rename has to reach every use: the buffer and array allocations, the Read call and its count argument, the check that Read returned anything, the loop bound, the start and end calculations, the accumulation step, the do-while condition, and the final Tuple.Create that turns the total into a duration. If I miss one occurrence, the build fails instead of the code quietly misbehaving, which makes the rename low-risk. Nothing outside the method should refer to these locals, but I'll search the project to make sure.

Since behaviour must not change, a test should pin down the returned tuple for known input. The worked example in the comments makes a good anchor: at 48 kHz stereo, with 9600 samples already read and an index of 0, end is 100 milliseconds. The test should also check that the returned duration is the total samples divided by samplesPerMs for a file with no detected silence, and that the results are the same before and after the rename for both a stereo and a mono source.